In the fade scale calculation, the local variable holding elapsed time over total duration is named `divisor`, but it is never used as a divisor. The name misleads anyone reading or changing the fade code. It should be renamed to describe what it holds, with no change in behaviour.

When `_current` is greater than zero, the code divides `_current.TotalMilliseconds` by `_duration.TotalMilliseconds` and stores the result in `divisor`. That value is the fraction of the fade that has elapsed. It is multiplied with `_maxBrightness`: subtracted from it for `FadeDirection.FadeOut`, used directly otherwise. Nothing ever divides by it, so the name suggests the wrong thing. A reader could assume it is the denominator, or be tempted to guard it against zero when the real denominator is `_duration`.

I'm renaming it to `currentRatio` and updating its two uses in the branches. The arithmetic, the casts and the assignment to `Scale` stay as they are. It is a local, so nothing outside the method refers to it. Because no behaviour changes, no new test is needed. Existing tests of fade-in and fade-out scaling, if there are any, should still pass untouched.